In LayeredPainting, the local array that fills the new watercolour texture is called mBlackPixels, but it holds transparent pixels. It also carries a member-style prefix. The misleading name makes the setup harder to read. Rename it so it says what it holds, with no change in behaviour.

Right now LayeredPainting builds mTexWaterColor at the size of the LineDrawings sprite texture. It fills a Color array of width times height entries with Color.clear, then calls SetPixels and Apply. The comment already says the texture starts fully transparent so only the line drawing shows. The array name mBlackPixels contradicts that in two ways: the pixels are not black, and the "m" prefix suggests a field when this is a local. Someone reading it could easily think the canvas starts black. I'll rename it clearPixels, a plain local name that matches Color.clear.

This is a pure rename inside one method. The loop bounds, the fill value, SetPixels, Apply and the later sprite creation with 200 pixels-per-unit all stay as they are. I'll make the same kind of cleanup in WaterColorBoxArrow and WaterColorArrow, where rollGO gets names matching the objects they find. There is no behaviour to test beyond the build still compiling and the painting texture still starting transparent.